A page-image menu element set up without parameters crashes before it can show anything. The management program leaves the parameters null for this element, so the element never displays the menu's page images. It should handle missing parameters and still show the first page's image.

Right now the parameter handler returns early if _adChangeSubscription is already set. Otherwise it calls parameters.Split(',') before it starts the five-second ticker, and the existing comment even admits that a null string throws there. The split result is never used, since the subscription always calls UpdateMenuPageImage(1). A page-image element with null parameters therefore throws before any subscription exists, and polling never starts. I could drop the split altogether, but I'll keep it with a null-conditional, parameters?.Split(','), so the shape stays ready if parameters get used later. I'll also rewrite the comment to say that null is expected on a page-image element.

The guard on _adChangeSubscription still keeps the first set of parameters, so repeat notifications change nothing. The test should create the view model, send "setparametersMenuPageImage" with a null string, and wait for MenuPageContent to be filled. It should then assert that ShowMenuPageImage is true and that the page-1 image URL for the current menu id is the one shown.